Saving a configuration produces a file that does not round-trip correctly. EniFileName is written as the path the configuration is being saved to, not the ENI file name the user configured. Mailbox-to-mailbox copy entries lose their physical address. Process-variable inputs and outputs drop their element count. Saving and then reloading a configuration should reproduce the same ENI reference, copy addresses and array sizes, so users don't silently lose settings.

In the Info block the writer calls WriteElementString("EniFileName", filename), where filename is the save destination. The comment even says so. But on load this value is resolved relative to the config file's folder and treated as the ENI output path. So every save replaces the user's configured ENI name with the config file's own path. The fix is to write cfg.EniFileName instead, and I'll reword the comment to match. If cfg.EniFileName is relative it stays relative, which the load logic already handles.

Two more losses show up further down. When copy entries are rebuilt, PhysAddr is read from current["DstSlavePhysAddr"]. That key probably isn't what these entries store, so the lookup either throws or copies the wrong field. It should read current["PhysAddr"], the same key that is written out. I'd like to confirm where these dictionaries get filled. For inputs and outputs only Name and Type are copied, so any Count on array variables disappears. I'll copy Count only when ContainsKey reports it, so that scalar entries without a count don't throw and don't gain an empty attribute.

A test should save a config whose ENI name differs from the save path, with a copy entry and an array variable. After reloading, it should check that EniFileName, PhysAddr and Count come back unchanged, and that scalars still have no Count.